The views each compare the device state and connected protocol against their own vocabulary. This view uses Start, Circuit and Reset with ProtocolType.Kwp and ThreeBlock. Others use CONNECTED and ONLINEUPDATE, DeviceActive and OfflineUpload, or AbsProtocol.FPP1. The device layer now reports one communication state (Online or Offline) and one protocol type, RaceAbsModel.DeviceService.RaceAbs_Protocol. This view should decide "connected", "reload after write" and "read on focus" from that shared model, so it agrees with the other views and builds against the current device access layer.

This view asks `_access` about the link in several places. After a successful write, it reads the whole parameter block again when `GetConnectedProtocol >= ProtocolType.Kwp`, or when it is at least `ThreeBlock` and `DeviceState == CommunicationState.Start`. The state-change handler and the tab-focus path clear `IsDeviceOffline` only in Start. The result handler drops results outside Start. `UpdateObserver` and its sibling treat Start, Circuit and Reset all as connected. The other views have the same checks but use different names for the same ideas, so what counts as "connected" depends on which view you are in.

The device layer now has a single `CommunicationState` with Online and Offline, and a single protocol enum, `RaceAbsModel.DeviceService.RaceAbs_Protocol`. The fix is to express each existing check in those terms. Start becomes Online. The three-way test for Start, Circuit or Reset collapses to `!= CommunicationState.Online`, because all three meant a live link. `ProtocolType.Kwp` maps to `RaceAbs_Protocol.KWP` and `ThreeBlock` maps to `KWP1281`. I could keep a local translation from the old names, but that would keep the split vocabulary alive in one more place. Comparing the shared values directly keeps this view in line with the sibling views that are moving the same way.

The `>=` comparisons now rely on the ordering of `RaceAbs_Protocol`. KWP1281 has to sort below KWP, and the protocols that were "Kwp or later" have to sort at or above KWP. That ordering still needs a look in the model. For the reload after a write, I keep the condition's grouping as it is and only swap the names: the KWP test stands alone, and the Online check applies only to the KWP1281 comparison. Whether that grouping is the intended one is a separate question that still needs a look. Several comments here still talk about Start, Circuit and Reset, so they should be reworded to match Online.

Other places have to move together. The sibling views map Circuit, ONLINEUPDATE and CONNECTED onto Online, DeviceActive onto Online, and OfflineUpload onto Offline. Some of them also change `UpdateUserLevel` to compare against `UserLevel.None`. Any remaining references to the old state or protocol names elsewhere will stop compiling once those enums are gone, so a full build is the check for that.

Tests should pin down four things. With the state Online, the state-change and focus handlers clear `IsDeviceOffline`, and successful results are accepted. With the state Offline, `UpdateObserver` sets `IsDeviceOffline`. After a write, a KWP connection rereads the block whatever the state. A KWP1281 connection rereads only when Online.